PascalDatabaseHost has no common way to check that text values such as script ids, counters or send times are plain integers. It also has no single way to attach several named values to a database command. The partial class files are being reworked to use the primary-constructor fields (connection, transaction, context, cancellationToken) and need these shared pieces.

The host is a partial class built from a primary constructor over a DbConnection and DbTransaction. The other parts now call those captured names directly instead of older properties. They also lean on helpers like ParameterScalar, Integer and BusinessDb.InsertedId. Script ids and counters arrive as text and must be plain non-negative integers, while send times only need to begin with a possibly negative integer. So I want two cached, culture-invariant regexes. One is anchored at both ends, \A[0-9]+\z, for the strict case. The other is anchored only at the start, \A-?[0-9]+, for the prefix case. Using \z rather than $ keeps a trailing newline from matching.

For parameters, one small static helper can take a sequence of name/value tuples and send each to the AddWithValue of Database.Providers.BusinessDb. That keeps provider-specific parameter handling in one place and avoids repeating loops. Tests should pin that "12\n" and "-1" fail the strict pattern, and that "-5 10:00" matches the prefix one.